After a rider crosses the finish line, touching the ground or some other trigger still crashes them. A doCrash call does the same. The win gets replaced by a Lose menu. Once the rider has finished, nothing should be able to crash them, so the win result stands.

Right now OnTriggerEnter crashes the rider for any trigger that isn't Finish, Checkpoint or Hazard-tagged, as long as Motorcycle_Controller.crash is false. doCrash uses the same guard. Neither path checks whether the rider has already finished. So after a finish, the bike can still hit ground or be sent doCrash, flip crash to true, set Menus.whichMenu to Lose and start ShowMenu. That overrides the pending win. The class already keeps a finish field, so I'll add !finish to both crash guards. A separate "race over" state would be more than this needs. I'll also update the doc comment and the doCrash comment to match.

Both entry points need the guard. Fixing only the trigger would still let doCrash through. I should check that finish is set before any ground contact can happen after the Finish trigger. The test should hit Finish, then hit Ground and send Body doCrash. It should assert that crash stays false and that the WinMenu still appears with the time and stars.